When a player switches to another account from the account-management panel in the main hall, the new account logs in and the hall stays open. After that, though, the hall's header stops showing the player's info updates, so it displays stale values until the scene is reloaded. Switching accounts in the hall should leave the header listening for user-info updates exactly as it was. A regression test should cover switching from one account to another inside the hall.

The login coroutine in GameManager waits for the server's user-info reply. It registers an anonymous delegate on MessageType.UpadteUserInfo that clears an `option` flag, calls Client.UpdateUserInfo, and polls. Both on the 30-second timeout path and on the normal path it then calls Messenger.RemoveListener with only the message type. That single-argument overload probably drops every listener registered for the type, not only the coroutine's own. At login the hall is not loaded yet, so nothing is lost. When the account changes from inside the hall, the header's listener is already registered, and this cleanup silently strips it.

I could re-register the header's listener after a relogin. But the real fault is a temporary waiter clearing out listeners it does not own. So I'll keep the delegate in a local Callback and pass that same instance to both AddListener and RemoveListener, on the timeout branch as well as the success branch. That way only the coroutine's own handler goes away. Other callers of the type-only RemoveListener probably have the same hazard and still need a look.

The test sets up two accounts with the same password, each with a player, a last server and a four-card deck. It logs in as the first and enters the hall. Through the account-management window it switches to the second via the confirm dialog. It waits until Access.user.account is the second name, Client.gameStates is empty and AppStatusBar is hidden. It then asserts that the scene is still "main" and that Messenger.ContainsMessage(MessageType.UpadteUserInfo) holds. That pins down that the header's subscription survives the relogin.